When one crawled entry fails to dump, for example because its resource is missing, the dumper silently stops writing every later entry. Dumping a download to a path that already holds a file also throws. Dumping should continue past a bad entry, and an existing destination file should be left alone.

CopyFile sets dumping to true and clears it only at the very end. If GetResource or StreamDump throws (a null resource reaches StreamDump, for instance), dumping stays true. The while loop in NotifyDumperAboutEntryAdditionToMapper then never runs again. notificationCount is also decremented only after the copy, so the failed entry's notification is never consumed. I'll wrap the body in try/finally so dumping is always reset, and decrement before calling CopyFile so a failing entry counts as handled. Separately, File.Move onto an existing destination throws an IOException, not a FileNotFoundException. Catching IOException covers both cases, because FileNotFoundException derives from it.

The dumper test should pin this down. An Add with a null resource is wrapped in Record.Exception, and the later Adds must still take effect. A second download aimed at the existing image path must not throw. The image must keep "bytes", the page must keep "first", and the moved download must be gone. I'll also simplify the directory-structure test to a single call.